The ERP login and calibration-task request addresses are hard-coded as absolute URLs, and each one is repeated wherever a request is built or an error message is written. This means the application cannot be pointed at a different gateway or calibration server without editing the code in many places. I want every ERP and calibration endpoint to be resolved through one shared point, so the target server can be changed in a single place. I also need the ERP login and task-upload routines in this class to be callable from other components.

Right now `GetCaliTaskID_login` posts to a fixed login URL, and `GetCaliTaskID_Upload` posts to a fixed `task_betch` URL. When the re-login inside the upload flow fails, `strUrl2` is built from the same literal so it can go into the friendly error written to the log and the ini. Both methods are private by default. The same pattern repeats in the other BLL classes for the realtime sample upload, the zero-point `zdata` call and their logins. Because the base address is baked into every string, redirecting traffic means hunting down every literal.

My plan is to wrap each URL in `WebRoot.Url(...)` rather than replace the literals with a configured base string. Wrapping keeps the readable full address at each call site and lets one function decide whether to rewrite it. The log lines already print `strUrl`, so they will show the resolved address. The error path has to go through the same wrapper. Otherwise `strUrl2` would report an address different from the one actually called, which would mislead anyone reading the log. `WebRoot.Url` needs to leave the input unchanged when nothing is configured, so current deployments behave as before. I should check that it handles all the different hosts in use, since the ERP and calibration endpoints sit on separate hosts.

I am making `GetCaliTaskID_login` and `GetCaliTaskID_Upload` public, probably so the new `CaliWebManage` model and other callers can use them directly. A test should confirm that with no override the URLs come out unchanged. With an override set, both the requested URL and the logged error URL should reflect it.